The attachments repository still identifies documents through a `DocumentUID` property, while the document model identifies them through `Id`. The repository needs to key every operation on `Id` so it builds against the model and treats a document the same way wherever it appears. That covers deleting, fetching one attachment, listing by link or by a set of ids, and saving edited or new attachments. A mismatch here would let a pending edit or deletion miss the stored row it belongs to, so stale or deleted attachments could come back.

Today `AttachmentsRepository` reads `DocumentUID` everywhere it needs a document's identity. A deletion of a document that is not pending as new queues `attachment.DocumentUID` into `_deletedAttachments`. `GetAttachment` looks for a pending edited or new copy with a matching `DocumentUID` before it falls back to the stored rows. Both listing functions build `excludedIds` from the changed documents' `DocumentUID` plus the deleted ids, then filter the stored rows against that list and the pending sets against the deleted ids. On save, `SaveChangedAttachments` matches edited documents to `AnhängeSet` rows by `DocumentUID`, and `SaveNewAttachments` writes `DocumentUID` into `AnhangUID`.

The document model now exposes its identity as `Id`, so every one of these reads has to follow. Probably `DocumentUID` no longer exists, and the file will not compile until it changes. I want every identity access in the file to go through `Id`. Keeping an alias or reading the old name in some places is not an option. The repository compares identities across four places: the pending changed set, the pending new set, the deleted-id set and the database rows. If any one of them reads a different property from the others, an edit or deletion silently fails to hide the stored row.

The change is a rename and nothing else. The flow stays the same. Pending copies still take precedence in `GetAttachment`. Stored rows with a pending edit or deletion are still excluded before the in-memory copies are unioned in. `ToList` still runs the database query while the context is open, and the in-memory part stays lazy. An edited document with no stored row is still skipped during save. `_deletedAttachments` stays a collection of `Guid`s, so it lines up with `Id` directly.

Some things need a look elsewhere. `GetAttachments(entities)` lives in another part of the partial class, so I need to check that its projection fills `Id` from `AnhangUID`. If it doesn't, the `x.Id` filters inside the database query either fail to translate or compare against an empty `Guid`. Those filters include `excludedIds.Contains(x.Id)` and `ids.Contains(x.Id)`, and they only work if the projection maps `Id` in a form the query provider can follow. The `Union` calls between pending sets and between stored and added documents depend on how `Document` defines equality. If equality is keyed on identity, it should now key on `Id`, and I should check that in the model. I also need to check that `IAttachmentsRepository` and any callers that build documents or pass ids use `Id`.

There is one edge case to watch. A document in both `_changedAttachments` and `_newAttachments` is deduplicated only by `Union` equality, not by id. If equality is by reference, `GetAttachment` still returns the first match, which is the changed copy because `Union` yields it first. The listing functions may return both copies. The rename does not change this behaviour, but the model's equality decides it.

Tests should cover the following behaviour:
- Deleting a stored document makes it disappear from `GetAttachments` by link and by ids.
- A pending edit replaces the stored row in `GetAttachment` and in both listings.
- Saving a new document writes `AnhangUID` equal to its `Id`.
- Saving an edited document updates the row whose `AnhangUID` matches its `Id`.
- An edited document with no stored row is skipped without error.